The subject page picks a random banner image and stores it in the shared random-image dictionary under raw numbers: 666 for the first-release (shoufa) tab and 444 for the app and game subject tabs. Other pages and the app's save-on-close code use their own bare numbers such as 20, 1, 60 and 61. Nothing ties these keys together, so a typo or a reused number would silently break or overwrite a banner. The variables are also poorly named (item1 to item3, subject1 to subject3, and imgForm). I want the keys named in one shared place and the code readable, with banner behaviour unchanged.

On this page the first branch builds a SubjectListCtrl for pivot item 0. It marks it as the shoufa list, sets the Read icon tag by theme colour, and fills it from lists. When the query string selects tab 0, it picks a random entry with rd.Next(lists.Count) and stores a BitmapImage under key 666 in ImageListControl.RandomImageDic. The second branch builds two controls for pivot items 1 and 2 from subList.app and subList.game. When tab 1 or 2 is selected, it draws rd.Next(10): 0 to 4 picks from apps, 5 to 9 from games. Either way it stores the image under key 444.

The logic is not the problem. The problem is that 666 and 444 are bare literals with no meaning in the code. The comment above them even has to repeat the numbers to say which key is which. The other pages use the same dictionary with their own unexplained numbers. The category page writes and loads 20. The application's closing handler checks 20, 1, 60, 61 and more before calling IsolatedStorageExtention.SaveImage with the same integer. If two pages ever pick the same number, or someone mistypes one, a banner quietly disappears or gets overwritten. I plan to give each banner slot a name in one enumeration on ImageListControl, called CategoryImage. Every caller will cast it to int to use as the dictionary key. Here that means CategoryImage.shoufa and CategoryImage.subject.

I am keeping the dictionary keyed by int and casting at each use rather than changing its key type to the enum. ShowPage on the category page passes the same number into SetCategoryPageItemData, and SaveImage takes an int to name the stored file. Changing the key type would spread into those signatures for no real gain. Casting keeps the change mechanical and lets every page move over without touching storage. The one hard requirement is that each enum member keeps exactly the number it replaces, so shoufa must be 666 and subject must be 444. Otherwise images saved to isolated storage in an earlier session would no longer match the key they are looked up under. The closing handler and the loading side probably depend on this, and both need a look to confirm they use the same members.

While I am here I will rename the locals so each one says what it holds. item1 and subject1 become shoufaPivot and shoufaCtrl. item2 and item3 become appPivot and gamePivot, and subject2 and subject3 become appCtrl and gameCtrl. imgForm is a misspelling of imgFrom; it records which list the image comes from. The comment naming 666 and 444 should refer to the shoufa and subject keys instead. None of this changes control flow. The theme checks, the IsShouFa flags, the AppendItems calls and the bounds of the 50/50 split all stay as they are.

The same cleanup needs to reach the other places that touch RandomImageDic. The category page should store and show the app key instead of 20. The application's closing code should use the app, game, bibei and chinese members instead of 20, 1, 60 and 61, along with whatever further keys it saves. The places that read these images back also need checking, so that no bare literal is left that would drift from the enum later.

A test should pin down that the shoufa banner for tab 0 lands under integer 666 and the subject banner for tabs 1 and 2 lands under 444, exactly as before. It should also check that a value saved under a key on closing is loaded back under the same key. Finally it should check that the enum members have distinct values, since a clash would bring back the silent overwrite this cleanup is meant to prevent.